The backward-curve data for IFGM fans has a bad pressure value near 17.5 airflow. Both the 800 RPM curve for IFGM02 and the static pressure limit for IFGM06 read 185 there, which breaks the falling (or rising) shape of each curve. Selections in that range come out wrong. The curves need the correct value so results follow the catalogue.

The IFGM02 800 RPM curve falls steadily: 164, 140, 108, then 185 at 17.5, then 50 at 18.5. A jump back up to 185 is clearly a typo for 85, which fits between 108 and 50. The IFGM06 limit curve has the same flaw. Its airflow points go 13.70, 17.50, 21.60, and its pressures should rise 50, 85, 140. Instead they read 50, 185, 140. Model.BackwardFit probably fits a curve through these points, so one bad point bends the whole fit. That also shifts IFGM06_StaticPressureCalculator_Min, which serves as the lower bound. I fix the two data values rather than clamping or smoothing in the fit code, because the data is what is wrong.

Other IFGM tables may share the same copied value at 17.5, and they still need a look. A test should pin down a point near the fixed value: IFGM135 at 17.5 airflow and 100 pressure should give an RPM between 800 and 1000. That is what a sane 800 RPM curve implies.